The Builder constructor in Android.Gms.AppIndexing leaks the JNI local reference it makes for the actionType string whenever creating the Java instance throws. Callers that catch the exception and retry, from a thread that stays in managed code, slowly fill the local reference table. That reference should be released however the constructor exits.

Right now the Builder(string actionType) constructor calls JNIEnv.NewString, then takes one of two paths. A managed subclass goes through the GetType()-based StartCreateInstance/FinishCreateInstance and returns early. Builder itself goes through the cached id_ctor_Ljava_lang_String_ on class_ref. Each path calls DeleteLocalRef on native_actionType only after FinishCreateInstance succeeds. If either Java call throws, the delete never runs.

I'll wrap both paths, early return included, in one try and move the single DeleteLocalRef into a finally. That gives one release point instead of two copies, and it matches the pattern the related Fitness and Drive bindings are getting. The reference still has to stay valid through both the Start and the Finish calls, so deleting it earlier is not an option. A test should make the Java constructor throw and check that the local reference count does not grow. It should also check that normal construction still works on both the subclass path and the Builder path.